When a DMIS program that defines and measures a line feature (such as LIN1) is imported, the line should appear in the sequence group as a probed line. It should carry its nominal direction, just as circles and other features already come through with their nominals and probe paths.

The existing test already takes the imported circle's probe path and checks the approach parameter and the four composite measure moves. So circle features are turned into host items with probe paths. The test checks nothing about a line feature in the same group, so I expect the import either skips LIN1 or creates it without its direction nominals. The fix probably belongs in the feature-creation code that maps DMIS feature types to host geometric items. Lines need to map to the probed-line item type and set their direction from the definition. That code still needs a look to confirm where the mapping sits.

For the test, I extend the same scenario rather than write a new one. The test finds the item named LIN1 in group.SequenceItems. It checks that CreatedAs is GeometricItem(PWI_GIT_PROBED_LINE) and that the described object contains PropertyDirection.SetNominals(1, 0, 0). The second check pins that the direction comes from the DMIS definition and is not a default.